On the help board, the question list asks for a height equal to the screen's physical pixels, so on dense screens it is three times too tall (1920 instead of 640 at density 3). Other long lists may have the same flaw. The board's search should also be pinned down: an empty keyword lists every question, and a question with no title is still found by text in its answer.

HelpBoardPage sets helpBoardList.HeightRequest from DeviceDisplay.MainDisplayInfo.Height. That value is in physical pixels, but HeightRequest is in device-independent units. The fix is to divide by MainDisplayInfo.Density rather than hard-code a figure, so the list fills one screen on any device. The assignment has to stay after InitializeComponent, which creates helpBoardList. The service list, the subscription summary list and ambList probably size themselves the same way and need the same fix. The test opens the board and checks that helpBoardList asks for 640, which is the test screen's 1920 px at density 3. The harness needs a helper that reads a named view's HeightRequest from the top page.

For search, I want GetQuestionsFilered to cover two edge cases. With "" it should return every question in order, so ids 1, 2 and 3. A question with no Title should match the keyword "ph" through its HTML Content, giving exactly id 3. That means a null title must not break the match. If the current code fails either case, I fix it as well.